The test harness can only start the app's launcher as a device session. Because of that, the control library's example (examples/Controls) can't be driven end to end the way Android starts an app. Its controls are checked only in isolation, for example the combo box tests that work on the object directly. We want tests that start the example itself and exercise each control through its native view on the device's screen.

Today the AppSession constructor always runs the launcher. It starts dotnet with the path from LauncherPath, which climbs from the test's base directory up to the folder holding myCheckMobile.sln. From there it builds stubs/Launcher/bin/<configuration>/net10.0/Launcher.dll, taking the configuration from the name of the parent of the test's base directory. The example project gets built in the same layout, only under examples/Controls. So I don't need a second way of starting processes. I'll turn the path helper into BuiltPath(folder, project), and since the output dll is named after the project, that parameter is reused for the file name. The constructor gets an optional program argument that falls back to the launcher, so every existing caller keeps today's behaviour, including the --tablet flag and home directory handling.

A static Example() factory makes the new tests read plainly. New tests use it to type into, tap and read each control: text, password, multiline, numeric, date, time and combo box. That lets me drop the combo box filter tests that worked on ComboBoxEdit directly, and its now-unused Editors using. The example has to build to net10.0 in the same configuration as the tests, probably through a project reference or the solution build, and that still needs checking.